The bag's "+" cell does nothing today. A player cannot buy a bag card to get more room, and the bag page has a fixed size. We want the card to work. Clicking "+" and confirming should cost gold and give the page five more cells. The bag's answer should keep the new cell count so it survives a reload. Several prices also disagree with the game's configuration: the lamp in the bone shop and the cookie exchange in the activity should each cost one. Players should see the costs the design intends.

The shop tests currently assume that a lamp (40100041) costs three bones. The over-budget case is built on that assumption: buying four lamps is expected to be refused before any request goes out. The bag test reads ten wrap cells from `bag.wrapContent`, which fits a small fixed page. Nothing exercises the "+" cell, and nothing checks a cell count in the server's bag answer. `SaleTakesTheHeldEntriesOnlyAndPaysEach` covers only selling.

The intended prices are one bone per lamp and one activity point per cookie. The tests should say so: buying a lamp leaves `bones - 1`, and the awards test expects the cookie exchange to leave `points - 1` from a range of 1 to 4. Once a lamp costs one bone, four lamps may no longer exceed what the player holds, so I can't just keep that case. Instead I make the over-budget purchase one more teddy bear (61100041) than the `NewBindMoney` a player starts with. That ties the refusal to the game data rather than to whatever bones happen to be left, so later price tweaks won't silently turn it into a real purchase. The check stays the same: no "shop"/"2" request is sent, and bones stay at `bones - 1`.

For the card, the server side probably needs to answer bag op "10" with `bag_type` and `bag_sub`. Each card should add `CardCells` to that page's entry in `cell_cnt`, keyed as "1_0", and deduct gold. The bag list answer (op "1") should carry the same `cell_cnt`. I'd rather assert against `BaseCells` and `CardCells` from `GameServer.GameData` than hard-code the numbers. The server test buys two cards to show that they accumulate and don't just set a flag. Two cards should cost 100 gold on top of the sale proceeds, and the op "1" answer's `cell_cnt` should match the card answer's byte for byte. Since the test now covers both selling and cards, I rename it `BagRulesSaleOfHeldEntriesAndCardCells`.

On the client side, the test needs to find the "+" cell. That is the active cell whose `wrapData.isLast` is set, not one holding `mData`. With a larger page plus that extra cell, ten cells are too few to reach it, so I raise the count passed to `Cells` to 16. After the click there is one confirm. The capacity label then has to reach `held + "/20"`, and gold has to drop by exactly 50. A second `ClickTip(true)` dismisses the follow-up tip so it doesn't swallow the sale's confirm later.

The existing sale block declares `int gold = Gold`. Since the card step now reads gold first, I declare it there and only reassign it before the sale, so the sale still checks its own quoted price in isolation. The earlier sale assertions, including that a refused deal sends no "bag"/"5", are left as they are.

Other code still needs a look. The price tables behind the shop and activity have to change to match, and the bag UI has to size its page from the server's `cell_cnt` rather than a constant. Otherwise the label will never read "/20".